The waybill DAL tests only prove that a new waybill can be inserted. Nothing checks that UpdateCsPortWayBill (on T_CsPortGoodsWayBill) or UpdateWayBill_ADD (on T_WayBill) can later change or remove a saved row. In several other DAL classes the delete command was built with no parameters, so a deleted row could leave the database row in place and this would go unnoticed. These tests should edit a saved waybill and then delete it through the same calls, and confirm that the table reflects each step.

Both waybill tests end once the inserted data has been read back. The J29 test checks the additive rows, the FreeCode "AV1" and the two sub-orders. The J30 test checks WayB_ShipperCompany and WayB_PickUpTime. No test feeds a modified or deleted DataRow back into these DAL update methods. That gap matters: other DAL classes, such as DALreportTranffic_Main_ADD and the pay-money DALs, are getting an @OrderCode or @ID parameter on their delete command because the delete step had nothing to bind. Whether CsPortWayBillDAL and CsPortWayBillDAL_NEW have the same problem still needs a look. A test is the direct way to find out.

My plan is to reuse the DataTable returned by Query as the input to each update. For J29 I change WayB_GoodsName to "J29-改", call UpdateCsPortWayBill and assert it returns true. Then I re-query and check the new name. I also check that WayB_TotalCout still reads 12m, which shows the update writes the row without wiping columns I did not touch. Next I call Delete on the same row, run the same method again and assert the query returns no rows. J30 gets the same sequence: edit WayB_ShipperCompany, update, delete, update again.

One edge case is reusing one table for both calls. The delete step only works if the first update left the row in a state where Delete produces a real deleted row for the adapter. That probably depends on the shared update path accepting changes. Checking the row count afterward, and not just the boolean return, is what catches a delete command that runs but removes nothing.